The timer display shows wrong text in two cases. A value like 59.6 seconds reads "60" in the seconds place, and whole minutes such as 120 seconds show as a plain number ("120.00") instead of "02:00". Times should always show clean minutes and seconds.

The formatter computes `sec` as `time % 60` and keeps the fraction. `ToString("00")` then rounds it, so 59.6 becomes "60" and yields strings like "00:60". The mm:ss branch also requires `sec > 0 && time >= 1`. An exact minute has `sec == 0`, so it skips that branch and falls through to the plain number form. I could clamp the rounded value or patch the zero case separately. Flooring the seconds is simpler and fixes the root: minutes and hours are already floored, so all three parts truncate the same way. With seconds floored, the `sec > 0` guard has no purpose, so `time >= 1` alone selects mm:ss.

Tests should pin down these cases: 59.6 gives "00:59", 120 gives "02:00", and 3599.6 gives "59:59". The hours path should still give "01:00:00" at 3600. Values below one second still take the fallback path, which needs a look to confirm its output is sensible.